Over the USB-HID tool, every read reply is shown in the same view, whichever read asked for it. Reading the current calibration table can therefore land in the wrong boxes. Each read, and each write's result line, should appear where it does over COM.

Today bHIDReadDatum sends the request and then arms a timed read with flag_send 16, send_long 15 and read_time_out 80. It then calls vFetchDriverParam, which sets flag_read_ok to 15 whenever the checksum matches. Because every HID read shares flag_send 16, the reply handler cannot tell which read it belongs to. So the reply always goes to view 15, which is probably why the current table ends up in the voltage boxes. I can't derive the view from flag_send for the same reason. Instead the caller, which knows its own COM flag_read_ok, passes it in as view, and bHIDReadDatum hands it on.

vFetchDriverParam gets view with a default of 15, so other callers keep their behaviour. The read callers pass 15, 17, 19, 20, 22 and 24. The place that consumes flag_read_ok needs those values added to its HID list so their data is parsed. The O/K acknowledgement branch should also cover 18, 21 and 23, so the PWM, dim line and switch writes report their own result, while 9 still maps to 4. One of the acknowledgement paths calls vFetchDriverParam without setting flag_send, so it needs flag_send set to 9 there. Tests should pin down three things over the tool: a configure ends with "Configure parameters Success", a written current table shows Success, and a read fills tb_adjustIk1 while tb_adjustUk1 stays empty.